The match leaderboard row heights (44 for featured rows, 38 for others) are written inline where the avatar is placed. The avatar has to stay vertically centred in its row, so these numbers should live with the other shared layout and packet sizes the codebase is naming. That way a height can't drift out of step with the row it describes.

Today, when a row's avatar is missing or its picture path has changed, GameUI drops the old avatar and picks a size: 30 for featured rows, 26 otherwise. It also picks a row height of 44 or 38 and passes (rowHeight-avatarSize)*.5f as the vertical offset to Avatar. The row heights are bare literals here, and probably the row layout elsewhere uses the same numbers. If someone changes one place and not the other, the avatar quietly goes off centre. Other parts of the project are replacing literals like 1170, 1024 and 8 with named constants such as ScorePacketBytes, TimingPacketBytes, CoverWidth and MaxTransfers, so I am doing the same here.

I will add FeaturedMatchLeaderboardRowHeight and DefaultMatchLeaderboardRowHeight, keeping the current values. I am leaving avatarSize and the 32 horizontal offset alone for now. I still need to check where the row rects themselves are sized and point that code at the same constants. A test should confirm that featured and default rows still centre the avatar exactly as before.